The dashboard assignment list still points at the edit-action enum in the Common namespace. The dashboard code is being brought together under its own namespace, so this list has to use the dashboard's own EditAction. Both the pending-changes check and the XML result should keep behaving exactly as before.

The assignment list uses the enum in two places. It asks FindAll for any DashboardAssignment whose Action is not NoChange to decide whether there are unsaved changes. When it builds the "<assignments>" XML, it skips entries whose Action is Delete. Both compare against the fully qualified Velreto.Client.Common.EditAction. Since this code is in Velreto.Client.Dashboard, those comparisons have to point at Velreto.Client.Dashboard.EditAction instead. Presumably DashboardAssignment.Action already is, or is about to become, that type, and otherwise the comparisons won't compile.

I'm keeping the full qualification rather than using a bare EditAction. Some related files are adding and dropping usings of Velreto.Client.Dashboard and Velreto.Client.Dashboard.Admin, and an unqualified name could turn ambiguous. I still need to check that the Dashboard enum has NoChange and Delete members with the same meaning. A test should cover three cases: a list with only NoChange entries reports no changes, an all-deleted list still yields "<assignments></assignments>", and mixed lists leave out only the deleted entries.